The road-drawing tool's code is hard to read and partly misleading. A flag named for ramp mode really means "the road piece is selected". A flag named for a closed dialog really means "the cursor is live". A comment says the access check is about the player's reach, but it is about private and no-build areas. The paint-cycling comment still counts four paints. The minimum line length is a bare literal. Tidy these names, comments and redundant arguments so the code says what it does. Player-visible behaviour must stay exactly the same.

The per-frame update in the road tool computes `isRampMode` from whether the local player is in place mode and has the road piece selected. The name is wrong for this tool: it is the road tool, and the value only answers "is our piece selected". I am renaming it `selected`. The flag `dialogClosed` starts true and turns false when `TryGetCursor` fails and the tool falls back to `lastCursor`. It has nothing to do with dialogs. It marks whether the cursor is fresh, and it is ANDed with `shownValid` so a stale cursor never shows as a valid placement. I am naming it `live`, which matches the `live` parameter the ramp tool's `UpdateWidthStage` already uses.

In the build step, the comment above `RampTerrain.CheckAccess` says every stretch must be within the player's reach, and the out variable is `reachReason`. That misstates the check, which is about private and no-build areas. I am rewriting the comment and renaming the variable to `accessReason`. I am also declaring it inline as an out variable. The same goes for the throwaway `ignored` string in the preview path, which becomes `out _`. Neither change alters control flow: the first failing check still returns false after showing its message.

`CheckLine` rejects a line shorter than the literal `2f`, and the comment there talks about lines under 2 m. I am pointing that check at `RampTerrain.MinLength` so the road tool and the terrain code share one threshold instead of drifting apart. The constant probably holds 2, but I need to confirm its value before relying on it. If it differed, short-line rejection would shift, and that is one place where this cleanup could change behaviour. The scroll handler's comment explains the wrap with four paints. `count` comes from `Enum.GetValues` on `MainConfig.RampPaint`, so the code itself was never wrong, only the worked example. I am updating the example to five paints, (0 - 1 + 5) % 5 = 4. That needs a check that the enum really has five members now.

Every `player.Message` call passes `0, null` as trailing arguments. These probably equal the method's defaults, so I am dropping them. The same applies to `MessageHud.instance.ShowMessage` in the height-message code and to the `Create` call in the ramp tool's `PlayPointEffect`, where `-1, default(ZDOID)` probably repeat defaults too. I need to look at those signatures to be sure nothing non-default was being passed on purpose.

The same pass touches the ramp tool and the shape code. A local named `preview` in the ramp tool shadows the static `preview` field, so it becomes `linePlan`. `current.IsValid & live` becomes `&&`. On two bools both give the same result, but `&&` reads as intended. In the shape code, the Catmull-Rom span helper's parameter `w` becomes `waypoints`, and the middle-sample local `along` becomes `middle`, matching what the comment above it describes.

Since the intent is no behaviour change, a test should pin down the existing behaviour. A line just under and just over the minimum length should be rejected and accepted exactly as before, with the `ramp_err_short` reason. The preview should show invalid whenever the cursor is stale, even if the shape checks pass. Scrolling down from the first paint should wrap to the last value of `RampPaint`. Access failures should still surface the reason from `CheckAccess` as a centre message.